We are adding a CMPP 2.0 client that connects to an ISMG and submits downlink messages, alongside the existing SGIP client. CMPP encodes message content the same way SGIP does: UCS2 or ASCII text, a concatenation header for long messages, and WAP Push when a URL is given. Today that logic sits inside the SGIP client, so the new client would have to copy it. Both clients should produce identical message bodies from one implementation, so a fix to encoding or long-message reference numbers applies to both protocols.

Right now `BuildSubmit` in the SGIP client works out the coding, the udhi flag and the body itself. A non-empty `wapUrl` gives coding 4 with udhi 1 and `Codec.WapPush`. Otherwise `Codec.EncodeText` picks the coding, and when `msgSum > 1` a concatenation header is put in front of the text and udhi is set. The reference number for that header comes from `ConcatReference`. It keeps a per-number dictionary and a byte counter under a lock: segment 1, or any number with no stored entry, takes a fresh incremented reference, and later segments reuse the stored one. None of this is specific to SGIP. The new CMPP client needs exactly the same body, coding (its `fmt`) and udhi.

I'll move the dictionary, the counter, `ConcatReference` and the encoding branch into one class with an `Encode` method that returns the body and outputs coding and udhi. `BuildSubmit` then calls it and passes the results to `SGIP_Submit.Build` as before. Each client holds its own instance, so reference numbers stay per client, just as they are today. I could make the state static and shared between protocols instead. But numbers only need to be unique for one recipient on one link, so per-instance state keeps the current behaviour and the current locking.

Edge cases to keep: udhi must be reset to 0 on the plain-text path. The WAP path must ignore `msgSum` as it does now. The byte counter wraps around. A test should check the SGIP submit bytes for ASCII, UCS2, a multi-part message (same reference for every segment of one number, a new one when segment 1 comes again) and WAP Push, all against the current output.